Callers of VersionChecker each repeat the ShowPrintLog test before logging, and each split the raw ReplaceStrings setting themselves, with no agreed fallback when that setting is empty. The logging and those split values should come from one place, with a sensible default.

Today PrintLog only exposes info.ShowPrintLog as a bool. Every caller probably wraps its own Debug.Log in that test. I'm turning PrintLog into a method that takes the message and logs it only when the flag is on. Because the name stays the same but the bool is gone, every use has to move to the call form, so I need to sweep the callers.

replaceStrings hands back the raw comma-separated info.ReplaceStrings. That leaves AlarmManager.CoCheck to split it and to cope when it is empty. I'll return the split array and document the order of its fields. When the setting is null or empty, I'll split ",file://,file://,," instead. That gives five fields, with empty first, fourth and fifth entries and "file://" in the second and third, so a CodeBase is read as the plain file URL it is. A configured string with fewer commas still yields a shorter array, so CoCheck's indexing needs a look. Tests should pin down the empty-setting array, a fully configured split, and that PrintLog stays silent when ShowPrintLog is off.